The archive location picked in Options has no effect. When a publish or a staging-to-production push backs up the files it is about to replace, the zip always lands in Documents\PubAssist Archives. The Archives window lists the chosen folder, but "delete all" and "open location" act on the Documents folder. Users who moved their archives elsewhere get backups scattered or lost. Every archive action should use the one location the user chose in Options.

The cause is that several places rebuild the Documents\PubAssist Archives path themselves instead of reading the settings. frmPublishing's load and StagingToProd's load both overwrite My.Settings.ZipArchiveLocation with that Documents path. The main form's startup sets ZipArchiveLocation from DefaultZipLocation. In the Archives window, Load already reads UserZipLocation, but the delete-all handler and btnOpenArchiveLocation_Click build the Documents path directly. I could delete the overwrites and let ZipArchiveLocation persist. I'd rather point every one of these at UserZipLocation, the setting Options actually edits, so there is a single source of truth. Startup should then assign ZipArchiveLocation only after UserZipLocation has been defaulted from DefaultZipLocation when it is empty. Options also keeps a zipPath for a profile selected before the location changes. When zipPath is non-empty, it should be rebuilt under the new folder from the part after its last backslash, so a pending archive follows the move.

For the tests, this publish test should set UserZipLocation to a fresh folder. It should then check that the replaced old.html ends up in a zip in that folder, with the archive-entries helper taking an optional folder. The setting must be reset to an empty string afterwards so other tests don't inherit it. The reset has to run before the assertions, because a failed assert would skip it. The archives and staging-to-production tests need similar coverage: delete-all must empty the chosen folder and leave the default one alone.